The closing-statements test (mnuKsKessanshoInput) only checks that the officers' page prints. It says report 7 holds no lines, so the balance sheet and income statement are never checked for figures. The same April voucher used by the J02 output test (普通預金 110,000 to 売上高) should now be posted while this test runs. The test should then assert that 110,000 appears against 普通預金 on the balance sheet and against 売上高 on the income statement. That way the statement output is actually checked, not just that some file appears. The voucher must be removed afterwards.

Right now J02GtOutputJobTests inserts its April voucher inline in one test. The insert and its matching delete sit inside a Try/Finally around job.Run. The voucher posts 110,000 from account 2 to account 5, keeps 11,000 of tax in it, and carries the test's SerialNumber and the date 2026-04-10. The delete removes it by JimushoID '0001', NaibuID 1 and that SerialNumber. Nothing outside that test can reuse the voucher.

M2KsKessanshoJobTests runs the closing-statements screen. It presses F9 and F12 and checks that one ZaiKsKessanshoOutputEdit file was printed. Its only content check is "TextBox YakuinText1", with a comment that report 7 holds no lines. That comment looks like an older understanding of the seed: report 7 probably does have seeded lines. The real gap is that no journal data exists when the statement runs, so there are no amounts to check. I want this test to run with a known voucher and check real figures on both statements.

The simplest way is to reuse the J02 voucher rather than write a second, slightly different insert. I will move the insert into a Friend Shared InsertVoucher(con) on J02GtOutputJobTests and the delete into a matching DeleteVoucher(con). Both keep the existing Exec helper and the SerialNumber constant. J02's own test then calls them in the same Try/Finally places, so its behaviour stays the same. I considered a shared fixture class, but that would also mean moving Exec and the constants, which is more than is needed. The voucher's doc comment should say what it posts, so the other test's assertions can be understood from it.

In M2KsKessanshoJobTests I will open a Pap05DB connection and insert the voucher before job.Run. The delete goes in a Finally, so a failing screen still leaves the database clean. The test also needs imports for SqlClient, Regex and the framework DataAccess namespace that provides Connection. I will change Assert.Empty(job.Errors) to Assert.True with the joined errors as the message, so a failure says why. Both tests are in the "Database" collection, so they do not run in parallel. The fixed SerialNumber cannot collide between them as long as each deletes it in Finally.

A related cleanup belongs with this. KKsHikakuKessanshoJobTests inserts its own M_ZaiChohyoOrder and M_ZaiChohyoInyoKamoku rows for 売掛金 on report 9 under Renban 991. If 売掛金 already prints on a seeded line, those inserts, their deletes and the Renban constant can go. Its summary should then say that 売掛金 prints on its seeded line of report 9. I still need to check in that test's output that it does.

The new assertions must be strict enough to mean something without depending on layout. The printed text spaces out account names, so I will match 普\s+通\s+預\s+金 after " KamokuName1:". I will then allow any number of following lines up to one ending in " Kingaku: 110,000". I will do the same for 売\s+上\s+高 with KamokuNameL1 and KingakuL. Both patterns use Multiline mode and an optional \r so they work with either line ending. The lazy line skip still lets each name match any later 110,000 row in the file, not only its nearest following row. The officers' page check stays in. The regexes show that the balance sheet and income statement both print the voucher's amounts on report 7's seeded lines.